The ChooseBlessingArr UI script, like several other scripts, imports namespaces it never uses: XMLDefine, TypeTransfer, SmartFoxClientAPI.Data, Language and YxFramwork.Common. Trim these so each file declares only what it actually uses. This makes real dependencies easier to read and eases later removal of unused libraries.

ChooseBlessingArr extends YxBaseUI and pulls in a long list of using directives. Some of them are probably left from earlier code: Com.Zalsafen.Game.XMLDefine, Com.Zalsafen.Common.TypeTransfer, SmartFoxClientAPI.Data, Com.Zalsafen.Common.Language and YxFramwork.Common. I plan to drop exactly those five and keep the rest, including Common.UI, Common.JSON, Common.Data and Common.Tool. PetBirthUI starts with the same import block and gets the same trim. Other scripts get similar cleanups, and one of them gains a Common.Data import it needs.

The risk is a type or extension method that one of these namespaces supplies without it being obvious, such as a helper from TypeTransfer or a localisation call from Language. Before removing each directive I search the class body for uses. Removing the directives alone does not change behaviour, so the check is that the project still compiles with no new missing-type errors and that this UI still opens and works as before.